The castle test stops at opening the hero list from a position's assign button. It never checks that picking a hero and confirming actually puts that hero at the position. Users need that end of the J11 flow to work, so the test should cover the full assign path.

Right now CastleShowsDefendersTroopsProductionAndHeroPositions taps the assign button on 3_d_hero_position_item and waits for assign to become 3, and nothing after that. I want it to carry on as a person would. It should wait for the hero list to show "Salary: 10/h", tap 1_d_hero_assign_item, tap assign_button, and wait for HeroAssign to close. Then it should see the position row's item_name read "Bran" and its item_unassign_button exist. I'm waiting on the label with RunUntil instead of asserting at once, because the row probably redraws only after the server answers. Passing GameRun.Screen() gives a useful failure message.

For this to pass, views that reuse rows have to stop leaving parts hidden. In CastleView a row turns off its assign button or other parts for one case and never turns them back on. HeroAssignView also has to reactivate assign_button and hero_experience_root when the list is not empty. I'm fixing both by resetting what is visible each time a row or the list is drawn, rather than tracking its earlier state. MsgManager probably also needs to stop forwarded actions from running on views that are off screen.